In the item search window, looking up a main stock group only finds groups the user can see through permissions1. Users whose visibility comes from permissions2 find nothing, although Search finds the same groups for them. The lookup should match Search's permission test. The window should also stop leaving its database connection open after it closes.

The main-stock lookup builds its query from Utility.UserId. It tests power(2, UserId) against permissions1, or the same power against permissions2. The existing comment says Search does this differently: for the permissions2 test, Search shifts UserId by 31. So the second mask is read with the wrong bit. Users covered by permissions2 probably fail the lookup, and a lower-numbered user could match a bit that is not theirs. I'll use UserId - 31 in both halves of the permissions2 comparison, so the query tests the same bit as Search, and I'll update the comment. I don't want to invent a new scheme or touch permissions1. Matching Search keeps the two paths consistent.

Separately, frmSearchItems_FormClosed is empty, so con stays open after the form closes. I'll close it there, guarded against null in case the form closes before the connection exists.

Tests that run as different users need UserId reset between them, so the test cleanup should set it back. A test should check that a user visible only through permissions2 finds the group in this lookup, just as in Search.